Two data panels, the two-value panel and the time panel, start up without their parameter name in the name label. Switching their font updates back on after a resize also leaves the fonts at the old size until some later size change happens. Both panels should show the translated short name right away and refit their fonts as soon as updates are re-enabled.

Both constructors assign ParamName through Icntrl_panel first and then run the empty defaults: ParamName_string(""), the value setters and ParamColor(null). Those defaults probably rewrite lbl_name, so the name set a moment earlier is lost. I'll move the ParamName assignment after the defaults instead of changing what ParamName_string does, because later callers rely on those setters. The two-value panel's own comment explains the font bug. The UpdateFontPanel setter calls Lbl_SizeChanged before it stores m_update_font_panel, and the handler returns early while the flag is still false. So turning the flag on from false skips the font resize.

The fix is to store the flag first and then recompute, in both panels. The recompute only runs when the value is true, so setting it to false still skips the work. I'll also delete the comment that describes the old order. The test builds both panels with real ParamName values. It checks that lbl_name begins with CParamNameMgr's translated short name. Then it turns updates off, lays the panel out at a new size, turns updates back on, and expects the name label's FontSize to change.